The header's research counter ("researched / limit") works its limit out from the lord level. The limit really follows how many district expansions the player has earned. So the figure is wrong whenever those two differ, and players misjudge how much more they can research. The display should show the real limit.

The header text block at x 200, y 20 builds its string from Population.CountResearched(), then " / ", then Player(LabelTables.RewardKind.LordLevel) + 1. Because & binds looser than +, the reward value gets its +1 before the concatenation, and that part is right. The bug is that it reads the wrong reward counter. The research cap follows DistrictExpansion, so I only swap the RewardKind index. Other places in the project are also being moved to the right reward kinds, such as the horse-detail checks and the commander-level visibility check. This one stands alone, though: I keep the +1 and the same layout arguments.

The existing comment's example talks about "lord level 2". It should probably be reworded to match, and I'll check whether any other code still treats the research cap as depending on lord level. One edge case: with zero expansions the label reads "n / 1". A test should set LordLevel and DistrictExpansion to different values and check that the text is CountResearched & " / " & (DistrictExpansion + 1).